The UI test helpers for the cash-register screens cannot yet support tests for opening and closing a register. Clicking a button in a test does not reproduce what the main window's message loop does between two user actions. In particular, the idle notification never fires, so windows that a hidden modal dialog left disabled stay disabled under Mono. The tests also have no way to prepare or inspect rows in the program's database. Both are needed so the new "Abrir caja" and "Cerrar caja" tests can drive the screens and check what they save.

Today `Pulsar` finds the button, calls `PerformClick`, and then runs `Application.DoEvents` once. Nothing ever raises `Application.Idle`. That matters now because the main form hooks `Application.Idle` to re-enable windows left disabled after a modal dialog was hidden rather than closed, which Mono does not undo by itself. In a real session that handler runs whenever the loop goes idle. In a test driven by `DoEvents` it never runs, so the second click after a confirmation dialog would hit a disabled form.

I'll pull the "process pending work and announce idle" step into its own public helper and call it both before and after the click. That way the state going into the click matches what a person would see, and so does the state after it. There is no public way to fire `Idle`, so the helper invokes `Application`'s `RaiseIdle` method through reflection, with flags covering public, non-public and static. This probably needs `System.Reflection` imported; that still needs a look. The alternative the code suggests is to have each test call the form's handler directly. That would couple tests to a private method of the main form and would miss any other `Idle` subscribers. `Escribir` keeps its plain `DoEvents`.

The second need is a scalar query helper against the program's database. It builds the connection from the same app settings keys (`Servidor`, `BaseDeDatos`, `UsuarioSQL`, `PasswordSQL`) and binds values positionally as `@p0`, `@p1`, and so on. It returns `Nothing` for both no rows and `DBNull`, so tests can `Assert.Null` an unset column. The same helper serves inserts and deletes, returning whatever `ExecuteScalar` gives. Tests should confirm that the confirmation dialog sequence works across two consecutive clicks, and that values read back match what the screens saved.